The countdown helpers (StartTiming and the gem button's ShowGem) name their optional parameters differently from one caller to the next. The same end callback or format function may be passed as callback, stopCb, updateAction or endTimeCallback. Callers need one consistent set of names for these parameters, so that call sites read the same and survive signature changes.

In this panel the research countdown calls mTextTimeResearching.StartTiming and passes endTimeCallback: OnTimeEnd and function: OnUpdateFormat. The diamond speed-up button passes its localized text to ShowGem as tips:. Other screens name the same concepts formatter, formatFun, showTextKey, stopCb, updateAction and so on. Some also pass flags such as realTime, canJump, isBackForward and timingType. Since the timing helpers' parameters are settling on onEnd, onUpdateFormat and endText, and ShowGem's text parameter is title, every named argument here has to follow, or the call no longer compiles.

I keep named arguments and do not switch to positional ones, because the overloads have many optional parameters. Naming them keeps intent explicit and protects against reordering. Only the names change here: OnTimeEnd and OnUpdateFormat still get passed, and tips still supplies the button text. Every other StartTiming and ShowGem caller needs the same treatment. Probably the only test needed is a full compile, plus a check that this panel's countdown still formats each tick and fires OnTimeEnd.